Several test classes carry their own copy of the same small "paint a control into a bitmap" helper, and one test builds the bitmap inline. The tests should share one capture routine, so that the rendering path is defined once and behaves the same everywhere.

Today this test makes a Bitmap sized to strip.UpDownText and calls box.DrawToBitmap over the full bitmap rectangle, with a comment saying it captures the box alone. Other test classes each define a private static Shot(Control) that does the same thing. One Pixel helper also calls DrawToBitmap inline, and it passes an explicit rectangle instead of the control's Size. These copies can drift apart. A shared helper gives one place to document that DrawToBitmap runs OnPaint the way a form's paint does.

I'm moving Shot into the shared hosting helper class, next to Host and Raise, as a public static method. I'm deleting the private copies and routing this test through Shot(strip.UpDownText), keeping the "box alone" comment on that call. The Bitmap returned by Shot still goes in the using block, so it gets disposed. The bitmap is the box's own width and height, as before, so the GetPixel reads at bmp.Width - 3 and the column scan stay in bounds. Nothing new needs testing; the existing assertions should pass unchanged.